The static camera-position field on Camera2DFollow is spelled "CameraPostion". Every spawner, despawn check and test reads it through that typo, which makes the code harder to search and read. The field should be spelled correctly everywhere it is used, and spawning and despawning should behave the same as before.

ZombieCreator places new zombie groups and bosses at a random angle, _CreatDistance away from the camera. It gets the camera location by reading Camera2DFollow.CameraPostion, and Camera2DFollow writes that field in Awake and again each LateUpdate. The misspelling is only a naming problem. Still, because the field is public and static, I cannot fix it in one place: every reader has to change in the same step or the project will not compile. Readers I know of include WildSurvivorCreator, ZombieGroup, SurvivorAI, Health and the SquadTests and WorldTests suites. I'll go with a straight rename. A correctly named alias kept next to the old field would leave two names for one value, and nothing outside the project depends on this one.

Behaviour must not change at all, including the random-angle placement and the distance thresholds. The existing tests already check the camera position and the spawn distances. They just need the new name, and then they should pass as they did before. I'll also grep for any other misspelled identifiers, such as SurivorList_Transfer in IndoorCreator, and rename them the same way.